The admin add-article page has redundant `.ToString()` calls on values that are already strings. This happens in the page title built from `DataAccess.web_name`, in the uploaded file extension, and in the exception message shown in `Label1`. This noise is repeated across the site's pages. It should be cleaned up without changing behavior, so the code reads clearly and consistently.

In `admin_add_news`, `Page_Load` builds the title by concatenating `DataAccess.web_name.ToString()`. The upload handler calls `Path.GetExtension(FileUpload1.FileName).ToString().ToLower()`, and the catch block shows `ex.Message.ToString()`. `Path.GetExtension` and `Exception.Message` already return strings, so those calls do nothing. String concatenation also converts operands on its own, so the title needs no explicit conversion. That is probably true whatever type `web_name` has, but I should confirm it. I am removing the calls rather than replacing them with something like `Convert.ToString`, because nothing here needs a conversion at all.

The one edge case is a null operand. On a null reference, `.ToString()` would throw, while concatenation simply treats null as empty. That only makes the title more tolerant. `ex.Message` on .NET exceptions is non-null in practice. I am applying the same cleanup to the sibling admin pages and the comment and paging pages, so the project stays uniform. A quick check should confirm that the title text, the extension comparison against ".jpg" and the other image types, and the error label text are all unchanged.